The per-CCD frequency tuning step doesn't work properly. It measures each core's "deviation" from its clock reading and a generic reference value, but the offsets it subtracts are voltage targets. The numbers it steers by therefore mix incompatible units, and the 25 MHz up/down steps are driven by meaningless values. This step should judge each core the same way the single-core search does: by its requested voltage against the target voltage. It should also keep working now that the old alias names for shared members are going away.

Right now every deviation sample in this routine is built as telemetry.CoreClocks[i] times 1000, minus offsets[i], minus voltageSource.Reference times 1000. The while loops then read the per-CCD sums that ComputeCcdDeviations leaves in secondSeries. The loops raise ccdFrequencies by 25 while secondSeries is at or below -sampleCount, or lower it by 25 in the second-CCD branch. A final step-back happens when the sum reaches sampleCount / 3. The single-core search already computes coreDeviations from telemetry.CoreVids and voltageSource.TargetVoltage, each scaled by 1000, against per-core voltage targets. So this routine subtracts millivolt offsets from a clock-derived figure. Those units cannot be compared, and the thresholds are probably never crossed at the right point.

The fix is to build all three sample loops (the initial one, the one after the second-CCD adjustment, and the one after the all-core step) from CoreVids and TargetVoltage. That matches the other search and keeps offsets in the same units. It is better than rescaling clocks, because the search's whole logic is a voltage comparison. The comment above the first loop still speaks of clock in GHz, so it needs a look.

At the same time, the one-line forwarders such as sampleInterval, pollInterval, telemetrySnapshot and VoltageSource are being deleted. The waits here must therefore use SampleIntervalMs directly. The all-core step should call SetAllCoresFrequency, the name used elsewhere. ApplyAllCoreFrequency probably goes away too, but that needs checking across the project, along with any other caller of the removed aliases. A test should feed fixed VIDs equal to TargetVoltage plus the offsets and check that neither loop steps the frequency. Lowering the VIDs should make ccdFrequencies[0] rise in 25 MHz steps until the sum is back above -sampleCount.